When a run starts, the grid, sun and terrain begin moving but the mountains stay frozen, so the background looks half-dead. Also, when the craft is put back on the road, the camera doesn't reliably follow it again. Picking up a cassette should heal, score and boost the craft. Everything in the background should move during a run, and the camera should track the respawned craft.

Right now the Manager's start-of-run routine calls SunRise, CauseNoise and gridScript.Move, but nothing tells the mountains to switch state. MountainScript already has a Move method that sets its state to State.Move, but it is private, so nothing can call it. I'll make it public, find the "Mountains" object in FindStuff the same way Sun and Grid are found, and call Move next to gridScript.Move. In the branch that puts the craft back on the road (DriveState, ResetPosition(true), GunsOff, then i = 2), I'll also call camFollow.FindPlayer with player.transform so the camera latches onto the craft again, instead of depending on whatever it held before.

Cassette pickups go in PlayerController: on a "Cassette" tag it calls manager.PowerUp and deactivates the cassette. The test scene also needs the Obstacle prefab to carry the "Obstacle" tag. Tests should check that the mountain material changes while driving, along with the grid, terrain and sun, that steering follows the pad and flips when inverted, and that cassettes heal, score and stack boost.